The workflow record types in the collection namespace, such as the workflow `Context<wfResult>`, cannot have members added from another source file, because each type must be declared in a single place. The other workflow records are being opened up the same way. We want `Context` and its neighbours to accept extra members placed elsewhere, with unchanged equality and hashing behaviour. The equality and hash calls should also read cleanly, without noise that hides which helper is being called.

Today `Context<wfResult>` is declared as a plain `internal sealed class`. A second declaration of it in another file would therefore be a duplicate-type error, so members can't be split out. The same limitation applies to `AutoLevelingLoopParameters` and `PlateMeasurementParameters`, which are being made partial alongside it. Adding the `partial` modifier is the least invasive fix. It keeps the attributes, the sealed modifier and the implemented interfaces (`IEquatable`, `IStructuralEquatable`) exactly as they are. I prefer that to wrapping the type or moving logic into extension methods.

While I'm in this file, I want to tidy the structural equality members. `GetHashCode(IEqualityComparer)` and `Equals(object, IEqualityComparer)` on `Context`, and the matching members on `CollectionData`, pass `(IEnumerable)null` and, in one place, `(object)this` into `WorkflowTypes.HashContext`, `EqualsContext`, `HashCollectionData` and `EqualsCollectionData`. Those casts add nothing if each helper has a single overload with that arity. Before I drop them I still need to check that no overload of those helpers would make a bare `null` ambiguous or bind to a different method. Otherwise the build breaks, or worse, hashing silently diverges from equality. The tag comparison in `CollectionData.Equals` stays as it is.

A test should pin down that two contexts built from the same fields compare equal and hash equal under a structural comparer. It should also check that `CollectionData` values with differing tags are still unequal.